If the receipt printer cannot be opened, claimed or configured at startup, the failure is swallowed. Startup then carries on with a half-initialised printer that the station forms share. Instead, startup should keep going without any printer, and the station forms should work with no printer at all.

Right now the printer setup sits in a try block. It calls Open, then Claim(1000), then sets DeviceEnabled, RecLetterQuality and MapMode. The catch for PosControlException is empty, so when any of those steps fails, posPrinter keeps referring to an object that was never claimed or enabled. Execution then falls through to the logo section, which reads posPrinter.CapRecBitmap on that unusable device, and probably the station forms receive the same broken static instance. The existing comment even documents this. The better outcome is for a failed setup to mean "no printer".

In the catch I set posPrinter to null and return, which skips the logo step entirely. I am not wrapping only the logo step in a guard, because the forms would still get the half-initialised object. The login form still has to open, so I need to check that the code which shows it is not below this return in the same method. Any code that later touches posPrinter needs a null check, and the station forms still need a look for this. A test should point the printer output at an unusable path, show the console form, and assert that the login form opens while the static posPrinter field is null.